The buttons in the homebase factory recipe window (confirm, update, make, cancel making, receive, change page) decide whether a callback is a real button press by comparing its type against the window's own command enum. That enum names window commands, not callback types, so whether a button reacts depends on two unrelated numbering schemes happening to line up. Presses can be missed, or other events can be taken as presses. Each of these buttons should act on an actual press and ignore every other callback type, as other windows in the game are meant to.

Each button handler in GVWndHomebaseFacilityFactoryRecipe receives an `_type` and an `_param`. It only does its work when `_type` equals `(int)WndBase.E_COM.CLICKED`. That constant comes from the window command enum, the same family as the `E_COM.CLOSE` this window posts to its owner. It is not the value the button layer uses to tag a press. So the check only holds if CLICKED's integer happens to equal whatever the button layer sends. Any renumbering of either enum quietly breaks all six buttons: FUNC_BTN_CONFIRM, FUNC_BTN_UPDATE, FUNC_BTN_MAKE, FUNC_BTN_MAKE_CANCEL, FUNC_BTN_RECV and FUNC_BTN_CHANGE_PAGE.

The same mistake runs through many other windows. Handlers compare against whatever constant was nearby: `E_COM.DECIDE`, `GVWndComBtn.E_COM.YES`, `WndButton.E_COM.OK`, `WndBaseDefine.E_COM.LBTN`, `GVWndComBtn.E_BTN.CLICKED`, `WndBase.TYPE_TOUCH`, `CMD_LCLICK_U`, `GVWndComBtn.E_COM.ENTER`, `GVWPComBtn.E_COM.DECIDE`. The right fix is to compare every button callback against the one constant that describes the callback kind, `E_COMMAND_TYPE.COMMAND`. I could instead pick whichever existing enum value currently matches numerically. That would keep the coincidence alive and leave no single thing for future handlers to check against. I will change this window along with the recipe-select window and the other windows that repeat the pattern, so they all use the same meaning.

Only the guard changes. The bodies stay as they are. Confirm still posts `E_COM.CLOSE` with `_param`, and that use of the window's own E_COM is correct because it is an outgoing window command, not a callback type. The update, make and receive handlers still fetch the parent GVSPItemHomebaseFacilityFactoryRecipe and bail out when it is null. Change-page still returns early while `IsChanging()` is true. Any callback type other than a press still falls through without acting.

A test should drive each of the six buttons in this window with a press-type callback and confirm that the expected action happens: close posted, parent refresh, make or cancel flow, receive, page change. It should also feed in non-press callback types and confirm that nothing happens. The other converted windows are worth a quick manual check, since some of their old constants may have matched by luck and others may never have fired at all.